After the app downloads or re-reads the document-type, file-type or organization directories, the dictionary singletons that screens use keep showing the list they got when they were first created. New entries from the server or file never appear and no update notice fires. Re-reading the organizations file also appends to the current list, so entries double on every reload. Each dictionary should reflect the newest loaded list, and a reload should replace it, not add to it. The directory requests also need to use the current request type names so the project builds again.

The static loader keeps one field per directory: ncesDocKindList, ncesFileTypeList and ncesOrganizationsList. Except Read_Orgs, the Download_ and Read_ methods assign a freshly deserialized list to each field. The singletons DictionaryDocumentKind, DictionaryFileType and DictionaryOrganization get their ElementList from GetElementList, which returns the property over that field. Their comments say ElementList keeps the object returned when the singleton was created. So once a singleton exists, every later load swaps the field, and the singleton still points at the old list. Consumers that bind to ElementList or listen for OnDictionaryUpdated see stale data and no event.

AbstractDictionary already has the mechanism I need. UpdateElementList re-reads GetElementList into elementList and raises the updated event. It is protected, though, so only the dictionary can call it. I will make it protected internal and have the loader call DictionaryX.Instance.UpdateElementList() right after each assignment. That covers both Download_ and Read_ for doc types and file types, Download_OrgsAsync after ClearAllCache, and Read_Orgs. I considered two other routes. One is making ElementList always read through to the static property, but that loses the update event. The other is keeping one list instance and filling it in place, but that breaks the documented rule that callers holding an old reference keep the old contents, and a partial fill would corrupt the list in place. I am keeping new-list assignment and pushing a refresh. Reading Instance creates the singleton if it does not exist yet, so the call is harmless before first use. Probably the new singleton builds its list at construction, and the refresh then only fires one extra event. In the organizations download I keep ClearAllCache first, so nothing cached against the old list survives the refresh.

Read_Orgs has a separate bug. It streams objects from the file straight into ncesOrganizationsList.Add, so a second read doubles the entries and NcesOrganizationsListCount counts them all. If the stream fails halfway, the shared list is left partly extended. I will deserialize into a local list and assign it to the field only after the reader closes. Then I refresh the singleton and take the count. If the open or parse throws, the catch still logs, IsLoaded_Organizations stays false and the previous list stays untouched. That is better than the half-appended state the current code leaves.

The download methods still pass RequestType.DocTypesList and RequestType.FileTypes. Other call sites now use different request type and parameter names, such as Пакет_регистрации and RegistrationTokenContent. I will switch these two calls to GetDocTypeDictionary and GetFileTypeDictionary, and I still need to check that those members exist with the endpoints I expect. The old SOAP DownloadDictionary paths in the dictionaries and AbstractDictionary depend on a proxy that is not in the build, so they go behind a SOAP_DICTIONARIES symbol. The loader never calls them, so nothing here changes.

I also need to fix the comments. The loader's note on the list properties should say the singletons' ElementList is refreshed and only other holders keep old contents. The Read_Orgs summary should say it builds a new list that replaces the held one. The dictionary classes' comments should no longer say ElementList is fixed at creation.

Tests should cover the following. After Read_DocTypes or Read_FileTypes with a changed file, the singleton's ElementList contains the new items and OnDictionaryUpdated fires once. Calling Read_Orgs twice on the same file gives NcesOrganizationsListCount equal to the number of objects in the file, not double. A reference taken before a reload still shows the old contents. A Read_Orgs that fails on a missing or broken file leaves the earlier list and count in place and the loaded flag false.